When a table is removed from or replaced in the tables collection, the conditions that reference its columns stay behind and point at a table that is no longer part of the query. A Reset also handles conditions wrongly. Conditions should stay consistent with the current set of tables.

Today TablesChanged reacts only to NotifyCollectionChangedAction.Reset. The block it runs builds a list of columns and a removeList of ISqlComponent, which probably come from the tables in e.OldItems. A Reset carries no old items, so that pruning has nothing to work from. Meanwhile Remove and Replace, the events that do carry the departed tables, are ignored, so conditions on dropped tables survive. The pruning logic is right, but it is attached to the wrong actions.

I will move the existing pruning block under Remove and Replace, and guard it with e.OldItems != null. For Reset I will call this.Clear(), because every table may have gone and there is nothing finer to go on. Add and Move cannot orphan a condition, so they stay untouched. I also need to rewrite the comment above the check. Tests should cover three cases. Removing a table drops only its conditions. Replacing a table drops the old table's conditions. A Reset leaves no conditions at all.